The message severity levels use all-caps names such as ERROR, which clashes with the PascalCase naming used everywhere else in the codebase's public API. The severity is being renamed to Error, and every parse routine that reports a failure to Messages.Handle still refers to the old name. This includes the IfcStairType reader in the Ifc4 schema, the Ifc4x3Add2 equivalent, IfcDerivedUnit, IfcSolarDeviceType and others. Every reporting site should use Messages.Type.Error so the project builds and reads consistently. Reported text and import behaviour must not change.

The IfcStairType reader in the Ifc4 namespace works through the incoming data list one field at a time. When a field index is past the end of the list, it takes "$". It then calls ImportIO.TryFromIfcString on the value. If parsing fails, it sets ok to false and reports through Messages.Handle with Messages.Type.ERROR. The message reads "IfcStairType", then the id, then "Cannot parse Entry<…> from", then the raw string. It then puts a fallback in place. Single references fall back to an Entry holding DataEntry.Null and NotIfc.IfcId.Null. The two collections, hasPropertySets_6 and representationMaps_7, fall back to ImportIO.EmptyIfcIdCollection. predefinedType_10 falls back to IfcStairTypeEnum.NULL. Finally the routine returns the ok flag together with the new IfcStairType.

The only thing that needs to change is the severity name. The all-caps ERROR is out of step with how the rest of the API is named, and the member is becoming Error. Each call site that names the old member has to follow, or it stops compiling. In this routine that means the failure branches for ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. The globalId branch probably has the same call above this section, and I need to check it too.

I could keep ERROR as an obsolete alias of Error so that call sites keep building. That leaves two spellings of one level and a stream of warnings, and the code would still read inconsistently. That consistency is the whole point of the rename. The call sites are uniform and mechanical, so a straight rename everywhere is simpler and leaves no loose ends. I also won't add a local alias for the enum, because a new reader would have to look it up.

What must stay the same is visible in these lines. The message strings are unchanged, including the type name written inside each "Cannot parse Entry<…>" text. ok is still cleared on every failure, and the fallback values and the returned tuple are unchanged. The comment about falling back to the shared empty collection instead of null stays, because that behaviour is untouched. If Messages.Handle filters or formats by severity, the renamed member has to keep the meaning ERROR had. That depends on how the enum itself is changed, and I need to confirm it when I edit the enum.

The same edit goes into every other reader that reports a parse failure. The Ifc4x3Add2 IfcStairType reader names the level fully qualified as global::Obtevia.Messages.Type.ERROR, so a search has to catch that form as well as the short one. IfcDerivedUnit, IfcSolarDeviceType and the remaining readers use the short form with their own variable names (success, flag). The severity argument is the only part that changes in each. Afterwards, a search for Type.ERROR across the solution should find nothing. Any code outside the readers that compares against that severity also needs to move over.

For tests, I want to feed IfcStairType a record with a malformed field, for example an unparseable value at index 5. The test should assert that Messages.Handle receives the Error severity with the exact text it produced before. It should also assert that the returned ok is false and that hasPropertySets falls back to the shared empty collection instead of null. A second case should check that a short data list still maps the missing fields to "$" and parses cleanly without any message. A build of the whole solution is the main guard against a missed call site.